The SQL helper mangles certain statements and results. A colon inside a quoted literal, such as a document id like 'D:1', gets rewritten as if it were a parameter marker. A parameter whose name is the start of a longer one, like @id and @idx, gets substituted in the wrong place. Adjacent bracketed column names merge into one alias. Restored column names can fail to match because of letter case. The table list also collects duplicates on every refresh. All of these should behave correctly so that queries and their column names come back intact.

The parameter path in this helper starts by turning every ':' in the statement into '@' with a plain string Replace. It then wraps each known name as ?@name? so that splitting on "?@" gives the names in the order they appear, and in a second pass it replaces each name with a bare "?". Both the wrapping and the final substitution use plain String.Replace on the name. The same pattern appears twice, once in the query method that also restores aliases and once in the method below it. Every copy has to change in the same way, or the two paths will disagree about where the markers are.

The colon rewrite is the first problem. A quoted value that contains ':' is corrupted before it reaches the service, so 'D:1' becomes 'D@1', and if a parameter happens to be named @1 that spot gets substituted too. I want the rewrite to skip single-quoted spans. A regex that matches either a whole '…' literal or a lone ':' lets the evaluator give back literals unchanged and turn only bare colons into '@'. Doubled quotes inside a literal still work, because 'it''s' just splits into two adjacent literal matches, and both are kept. The rewrite runs again at the start of the second pass and has to use the same rule there.

The second problem is prefix names. With @id and @idx both present, replacing "@id" also hits the front of "@idx". In the first pass that double-wraps the name and breaks the order of the split. In the second pass it leaves a stray "x" after a "?". Anchoring each match with Regex.Escape(name) followed by \b makes only whole names match. That assumes names end in a word character, which holds for normal identifiers. Regex.Replace also reads '$' in the replacement text specially, but the keys are plain names, so that is probably fine, though it is worth a look. The existing SQL.Contains check is only a cheap guard and can stay. Quoted literals are not protected during the name substitution itself, so a literal that spells out a parameter name would still be rewritten. That case needs a look of its own.

GetAlias uses the pattern \[\S*\], which is greedy. In text like [A],[B] with no whitespace between them it grabs one span from the first '[' to the last ']', so two columns fold into a single alias. Making the quantifier lazy stops each match at the first closing bracket.

When the aliases are restored, the returned column name is looked up in the aliases dictionary exactly as it comes back. The keys are probably produced in lower case when GetAlias builds the fieldN placeholders, and the service may return them in a different case, so I will look up with columnName.ToLower(). I still need to confirm how GetAlias builds its keys, so that lowering the returned name really matches them and is not just hiding a mismatch.

TableListing is a static list that GetListOfTables only ever appends to. I will clear it before filling it so each call reflects the current schema, and update its comment to match. Tests should cover a document id containing ':' next to a plain one through the attachment path. They should also check a statement with prefix-related parameter names that bind to the right values, a select with adjacent bracketed aliases, and that two calls to GetListOfTables give the same count.